The WENKSI project does not compile. The MainFrm form is split over several source files, and the same fields, such as WEnk_Inf and Block, are declared in more than one of them. One file also declares MainFrm without partial. The application needs to build and start again.

Right now this part of MainFrm declares the shared state: WEnk_Inf, Yaita_Inf, Gamen, Sokuten, Line, Block, Data_FilePath, the XYTBL dialog, and the picture box, scroll bars and panel. Other parts of the same class declare WEnk_Inf and Block again, and the contour file repeats WEnk_Inf along with its own triangulation fields. The compiler rejects these duplicate members. Because the contour file declares MainFrm without partial, the class cannot merge at all.

I want every member declared exactly once, so I am taking these declarations out of the per-feature files rather than renaming copies that are really the same object. Where the single declarations end up, probably with the designer-owned controls, still needs a look, including the contour fields. I also need to mark the contour class partial. The project also needs a Main entry point, the WENKSI namespace on GlobalObjects, and the missing enums and constants those parts use. The check is that the project builds and the main form opens.